In NextVisibleStringDelimited, the visible character set is first copied into a local constant with the misleading name "delimChar" and then indexed through that alias. Readers are led to think that name holds the delimiter. The method should use the shared character set directly, so the code is clear, and its behaviour should stay exactly the same.

Right now NextVisibleStringDelimited declares a local const named delimChar that is set to c_visibleChars. It takes len from that alias and fills each buffer slot with delimChar[rand.Next(len)]. The name is misleading, because the real delimiter is the char parameter named delimiter, and the alias only holds the pool of visible characters. A reader scanning the fill loop could easily assume the random characters are drawn from delimiters.

I'll remove the alias and refer to c_visibleChars directly, both for len and in the fill loop. Renaming the local would also work, but a second constant that only restates the class one adds nothing. Since it was a const, the compiled result should be identical. The random draw still uses rand.Next(len) over the same set, so output and randomness are unchanged, including when min equals max. Nothing outside this method needs to change. A test should confirm that every non-delimiter character produced comes from c_visibleChars.